Each simulated frame looks up every behaviour in the scene over and over, twice per loop step, once for the start pass and again for the update pass. I want fewer lookups and less repeated looping code. Behaviours created during Start or Update must still be started and updated in the same frame.

Right now the frame step runs two nearly identical loops over UnityEngine.Object.FindObjectsOfType<MonoBehaviour>(). Each step calls it once in the loop condition and once more to index into the result, so every behaviour costs two full scene queries. The first loop only calls StartOnce. The second calls StartOnce and then Call(behaviour, "Update"). I am keeping the re-query in the condition on purpose. Fetching the array once before the loop would be simpler, but it would miss behaviours that Start or Update create partway through the frame. So I will write one helper. It assigns the fresh array to a local in the condition and indexes that same array. This halves the queries and still sees new objects. I will add a comment saying why the query stays inside the loop.

One edge case is the order of the returned array. If it shifts when an object is added, an index could skip or repeat an entry. StartOnce probably guards against starting a behaviour twice, but a repeated Update call is still possible, just as it is today. The helper takes an Action, so I need to check that System is imported. A test should spawn a behaviour from inside Update and check that it gets Started and Updated within that same frame.